The service controllers cannot build against the customer and supplier COM wrappers. They read and write `FederalTaxID`, with that capital "ID" spelling, as a plain property on a customer. Today the customer interface only offers `FederalTaxId`, and the customer class only exposes get_/set_ accessor methods.

The controllers also read and write the party fields directly on a customer or supplier: address lines, country, email, fax, locality, locked flag, organization name, party id, party info, postal code and province. Those fields are currently only reachable through `_IEntity`.

Both wrappers should expose these members directly, so the controllers compile and work unchanged.

The customer interface declares `FederalTaxId` at DispId 1745092635. After `ZoneName` at 1745092694, its members stop. The class behind it exposes the tax id under the "ID" spelling only as SpecialName methods, `get_FederalTaxID` and `set_FederalTaxID`. Those are callable by name but cannot be used with property syntax. The party data is probably only accessible by casting to `_IEntity`. Code written as `customer.FederalTaxID = ...` or `customer.Email` therefore has nothing to bind to. The supplier interface and class, which end at `ZoneName` with DispId 1745092652, have the same gap for the party fields.

For the tax id I want a second property, `FederalTaxID`, on the interface. It carries the same DispId 1745092635 as `FederalTaxId`, so both names dispatch to one member on the COM side. C# is case-sensitive, so the two declarations coexist. On the class, the get_/set_ method pair gives way to a real `FederalTaxID` property with that DispId. Keeping both the methods and a property would clash, because a property's accessors compile to those same method names. I keep `FederalTaxId` so existing callers are untouched. One caveat: a case-insensitive language consuming the interface would probably find the pair ambiguous. That is worth a quick check if any such caller exists.

For the party fields, I could make every controller cast to `_IEntity`. That would touch many call sites, and the controllers are written against the customer and supplier directly. Instead I declare the twelve fields on each interface and class. They take fresh DispIds continuing from each `ZoneName`: 1745092695 through 1745092706 for the customer, 1745092653 through 1745092664 for the supplier. Appending keeps every existing DispId stable. The types are string for the text fields, double for `LocalityID` and `PartyID`, bool for `Locked`, and `DranoTo.Party` for `PartyInfo`. They still need a look against `_IEntity` to confirm they match what the entity reports. If the interfaces are dual or vtable-bound rather than pure dispatch, the trailing additions must also line up with the real object's layout, and I should verify that.

The class declarations must mirror the interfaces exactly, with the same names, types, marshalling and DispIds. The supplier class keeps its explicit `_IEntity` implementations, such as `FiscalStatusID` and `PartyType`, alongside the new public members. Other wrappers or callers that invoked `get_FederalTaxID` or `set_FederalTaxID` directly probably need switching to property syntax. I should search for them.

A test should confirm that the service controllers compile against both wrappers. A reflection check should assert that each new property on the customer and supplier interfaces has the same DispId as its counterpart on the class. It should also assert that `FederalTaxID` and `FederalTaxId` share 1745092635. Where a live object is available, setting a value through one tax id spelling and reading it through the other should return the same string.